The post-combat countdown timer only works the first time. After it reaches zero and shows the expired text, disabling and re-enabling the view does not start the countdown again. Each time the view is enabled after a finished run, the countdown should start fresh.

In Awake the view grabs its Text component if needed and creates a single enumerator from TickCoroutine, storing it in _coroutine. It probably starts that same stored enumerator from OnEnable, but I still need to confirm that. When the loop finishes, the coroutine writes the localized _expiredText and invokes TimerPostCombatExpiredEvent. The enumerator is then exhausted, so resuming it on a later OnEnable does nothing and the countdown never restarts. The current comment in Awake even describes this.

The simplest fix is to have the coroutine replace _coroutine with a new TickCoroutine() right after it sets the expired text and before it raises the event. That way any listener that re-enables or restarts the view gets a fresh enumerator. Resuming a half-run enumerator after a mid-countdown disable stays as it is now. I also need to update the Awake comment. A test should run the timer to expiry, then toggle the view off and on, and check that the countdown text shows again and that the event fires again at the end.